The RSA encryptor wrapper only works with `RSACryptoServiceProvider`. If a caller hands it another RSA implementation, such as the object from `RSA.Create()` or a CNG- or OpenSSL-backed key, construction fails with an invalid cast. That rules out platforms and keys where the CSP provider is missing or unsuitable. The wrapper should accept any RSA implementation and still encrypt and decrypt with the same PKCS#1 v1.5 padding, so data stays interchangeable with what it produces today. The constructor that imports a CSP key blob should keep working as before.

Right now the class keeps its key in a field typed as `RSACryptoServiceProvider`. The constructor that takes an external `algorithm` casts it to that type, so any other RSA subclass throws. `Encrypt` and `Decrypt` call the CSP-specific overloads with `false`, which means PKCS#1 v1.5 rather than OAEP. Dispose sets `PersistKeyInCsp = false` before disposing. All of this ties the wrapper to one provider, though nothing it does needs to.

I'll widen the field to the abstract `RSA` and drop the cast. The parameter is probably already typed so that it can be assigned directly. `Encrypt` and `Decrypt` move to the `RSAEncryptionPadding` overloads with `Pkcs1`, which matches the old `false` flag, so ciphertexts stay compatible in both directions. The blob constructor still creates an `RSACryptoServiceProvider`. Because the field is now `RSA`, it imports through `ICspAsymmetricAlgorithm`, which that type implements. I'd rather not keep a CSP-typed field alongside a general one, since one field keeps dispose and calls simple.

In dispose, `PersistKeyInCsp` only exists on the CSP type. I'll set it only when the instance is one, then dispose as before. The surrounding `m_needDispose` check probably still keeps caller-supplied keys from being disposed, but that needs a look. Tests should cover three things. First, a round trip using an `RSA.Create()` key. Second, decrypting with a CSP key data that was encrypted through a non-CSP key holding the same parameters. Third, disposing a wrapper built from a CSP blob and one built from a non-CSP key without errors.